The store now sells six hats, but only the cone, rocket and crown have any coverage. The burp, party and friend hats are new, and nothing checks that their abilities do anything. We want one playthrough test that wears each hat in turn and fires it. The cone should push the car forward and say its line. The burp hat should speak. The party hat should throw confetti. Taking the friend hat off should drop its rider free, without leaving him jointed to anything.

The test class already has helpers for entering a level, stepping frames and driving input. None of them swaps a hat mid-run, and no test touches the new hats. The catalog now builds hats 3 and 4 with BurpHat and ParticleHat abilities, and hat 5 as a FriendHat. The cone's Bouncy ability gains a "Boing!" line. The burp hat speaks "*BURP*" or "Pardon me." The party hat spawns "Confetti" under a "Top" origin. I want one test to walk through all of them rather than one test per hat, so the level only loads once.

I'll add a few small helpers. Wear detaches the current hat, creates the new one from Example.Parts.Hats, and waits 130 frames so the first cooldown has run out. It then returns the attachment. Fire holds the "fire" axis for two frames, releases it, and steps one more frame. Said looks for any DialogEffect whose child Text matches a line. The burp check accepts either line, because the hat could say either one.

The test should pin down several things. Forward velocity must rise by more than 2 after a cone bounce, measured after 120 frames of driving. The dialog lines must appear. The first child under the party hat's Top must be named Confetti. For the friend hat, its PedestrianJoint must connect to the hat's Rigidbody, and after DetachAttachment plus one frame the rider must carry no Joint. That last check guards against the pedestrian staying stuck to a hat that is gone.